On the release EULA page of the setup wizard, Next is enabled as soon as the page is shown, even if the licence checkbox is not ticked. Next should be available only while the licence is accepted, both on arrival and when the box is toggled.

When the page is navigated to, it scrolls to the top and calls __NextCommand?.CanExecute(true), along with the Back and Close commands. CanExecute seems to be used here to set whether the command is enabled, though that use is unclear. Nothing ties Next to cbxEula, so ticking or unticking the box has no effect on it. I will add a CbxEulaClick handler that passes cbxEula.IsChecked == true. Comparing against true means a null (indeterminate) state counts as not accepted. The handler still has to be wired to the checkbox's click in the markup. The sibling EULA page gets the same handler and calls it from OnNavigatedTo.

On navigation in this file, I pass EulaViewModel2.CheckBoxAgreeChecked instead of true, so a returning user finds Next matching the state they left. That cast assumes DataContext is an EulaViewModel2, unlike the null-checked baseModel, so this needs a look. Back and Close stay enabled. A test should check that Next is disabled on arrival while unchecked, follows each toggle, and keeps the accepted state on a revisit.